The label text-case choices in LabelSetting are being renamed to shorter names for proper, upper and lower case. The Word label merge code still uses the old names, so it no longer builds. Labels must keep coming out in exactly the same case as before.

The merge-field builder switches on lblSet.TextCase and picks the Word field switch to append to each merge field. InitialCaps gives " \*lower \*Caps". Lower comes first so that upper-case data like "SMITH" prints as "Smith". AllCaps gives " \* UPPER", AllLower gives " \* lower", and anything else, meaning None, gives an empty string. The TextCases members are probably becoming Proper, Upper and Lower, so these three Case labels have to follow. I could keep the old names as aliases in the enum, but that leaves two names for each value. Pointing the Case labels at the new names is cleaner, and the switch strings stay exactly as they are.

The renamed members still need a check that they keep their numeric values. Saved label settings are probably stored as integers, and old settings should still map to the same case. Any other code that uses the old member names also needs a look. A test should pass each TextCases value through and check the exact switch string, including the empty string for None. It should also check that Proper turns "SMITH" into "Smith".